The WrappedControlTag values are named after what a control is meant to be (ListItem, SectionList, Grid) rather than the HTML element it emits. That makes it hard to tell from the code what markup a link or form will be wrapped in. The values should be named after the HTML tags they produce, such as Li, Ul and Div. Every control that sets a wrapper tag, including these blog feed links and the subscription form, should use the new names. The rendered output should stay the same.

In this fragment, the RSS, Atom and all-comments RSS links are WeblogData controls, and the subscription signup form is built from subForm. Each of them sets its Tag to WrappedControlTag.ListItem so it is wrapped as a list entry. The enum now uses tag-style names, so ListItem is renamed to Li. The same rename happens in the blog link-list fragment, the wiki fragments, and the post form, where SectionList becomes Ul and Grid becomes Div. I am not keeping the old names as aliases next to the new ones. Two names for the same wrapper would defeat the point. It is a straight rename across every caller, and any reference I miss fails at compile time rather than silently.

The four assignments here are a mechanical swap. The LinkTo targets, resource names, subscription element ids and the FormTemplate wiring stay as they are. The comment about only the RSS link taking a configurable CSS class stays true. Elsewhere, the rename probably causes name clashes. ListItem and DropDownList from System.Web.UI.WebControls need qualifying or aliasing where Valbeto.Glow is imported, and the discussions sort list still has to be checked. A test should render this fragment and confirm that each feed link and the signup form still come out wrapped in an li element, with the same markup as before.